The generated speed-loop defaults DEFAULT_SPEED_KP and DEFAULT_SPEED_KI can come out wrong. They are computed near the top of the parameter calculation, but they appear to read SpeedFOCPGVal and SpeedFOCIGVal before those values are settled further down, so the hex gains don't match what the user set. Separately, on machines whose locale uses a comma as the decimal separator, the scale_c expression embeds K_Scale with a comma, which breaks the generated C text. Both outputs should reflect the current inputs and be locale-independent, because they end up in firmware configuration.

Right now the speed PI block runs very early, just after IMAXFOC is set. It turns SpeedFOCPGVal into DEFAULT_SPEED_KP by scaling by 512, subtracting 1, truncating to int and formatting as "0x" plus uppercase hex. It turns SpeedFOCIGVal into DEFAULT_SPEED_KI by scaling by 32 and truncating. Much later, after the current gains and the block that writes DEFAULT_IQ_KP and DEFAULT_IQ_KI, the Val keys the speed gains depend on are probably rewritten. I still need to confirm exactly where. So a single pass reads whatever value was left over from before, and the hex defaults lag one step behind the user's input.

The fix that fits this file best is to change the order. The file is a long sequence of SetV calls, where each derived value is computed after its inputs. I'll move the two speed gain lines below the closing brace of the block that ends with the IQ defaults, and head them with a short note saying they read the Val keys written above. Putting them after the brace keeps them outside that block, so they run on every path, as they do today at the top. I'm keeping the arithmetic exactly as it is, including the minus 1 on KP and its absence on KI, and the worked example "0.5 gives 16 = 0x10". This is only a move, and the formula stays as it is. I considered reading the values twice or computing the gains lazily, but both are foreign to this linear style and would hide the dependency rather than express it.

Moving the lines breaks one comment. Next to Current_P_Hex and Current_I_Hex, a note says that unlike the speed gain "at 45", no 1 is subtracted. That line reference will be stale, and it would go stale again with any later edit. I'll reword it to "below" so it points at the speed KP computation by position, not by number.

The second problem is scale_c. It stores an expression string, "(int)(float)(C*" + K_Scale + ")", and concatenating the double uses the current thread culture. Under a comma-decimal locale that gives something like C*0,5, which is a comma operator in C and silently gives the wrong result, or fails to compile. I'll format K_Scale with CultureInfo.InvariantCulture. That needs System.Globalization in scope, so I have to check the file's using directives and add one if it's missing. Other places in the file probably build text from floats as well, for example the "0x" strings, but those use integer hex formatting, which doesn't depend on culture. The SetV overloads that take floats are worth a separate look, since I don't know how they serialise.

For edge cases: the reordering doesn't change any values for inputs that were already settled, so configurations that happened to be correct stay the same. Invariant double formatting can produce exponent notation for very large or very small K_Scale. That form is still a valid C literal, so I'll accept it.

A test should set SpeedFOCPGVal and SpeedFOCIGVal, run the calculation once, and check that DEFAULT_SPEED_KP and DEFAULT_SPEED_KI match the documented formulas. KI 0.5 should give 0x10, and KP should be (int)(val*512-1) in hex, with no second pass needed. Another test should run the scale_c generation under a culture like de-DE and check that the expression contains a dot, not a comma.